The terminal's storage upload and download code is hard to read because of sloppy names. In the block-sizing step of the upload path, the inclusive end index of the block being sent is held in a variable named like a second file position, so it is easy to mistake for the current position. The helper that processes each download reply has a misspelled name, "Hander" instead of "Handle". I want clear, correctly spelled names here and in the related terminal classes, with no change in behaviour, so the chunking and download logic is easier to follow and review.

The upload path builds each request from the position the server reports. It computes an inclusive end index as filePosition + BlockSize - 1 and compares it with fileSize - 1. If the end would run past the last byte, it checks whether more than MinBlockSize bytes remain after the current position. If so, the end becomes that position plus MinBlockSize. Otherwise it becomes the last byte. The byte count is then end minus start plus one. All of that works, but the end index is called filePosition1, which reads like a second copy of filePosition. The comments have to explain that it is an inclusive end. Calling it blockEndPosition makes the name match those comments.

The download side has three call sites that pass a converted DownloadStorageFileResult, the progress callback, the target stream and the raw Message to a static helper named HanderDownloadFileResult. Its summary says it appends one block, returns true once the stream reaches the server-reported size, and throws on a non-download reply. "Hander" is just a misspelling, so I rename it HandleDownloadFileResult and update all three callers in the byte-array, file-path and stream overloads. The method is static and carries no access modifier, so it is probably private and these are its only callers. I will still search the project for the old name, including any string-based lookups, before I consider it done.

I am deliberately not touching the logic while renaming. A further clean-up is tempting: the check that assigns fileLastPosition to the end index when the two are already equal does nothing. So does the choice between currentUploadFileInfo.FilePosition and the local filePosition. Mixing those edits into a rename would make it harder to confirm that nothing changed, so they can wait for a separate change. The same goes for the related classes. Remedical storage info, the authorization request locals, the feature lookup and response locals, and the teaching replace notification, storage info, upload folder and deleted-data locals all get their spelling or naming fixed without any change to control flow.

The edge cases worth keeping in mind are the boundaries of the sizing branch, because a careless rename there could swap a variable. There is a full block that ends exactly on the last byte, a tail longer than MinBlockSize, and a tail of MinBlockSize or less. The comparison against MinBlockSize is strictly greater-than, so a tail of exactly MinBlockSize takes the else branch and is sent up to the last byte.

Since the renames are internal, the build should catch any missed reference. A test should pin the computed block size for a file that is an exact multiple of BlockSize, for one whose tail exceeds MinBlockSize, and for one whose tail does not. It should also confirm that the download handler still returns true only once the stream length matches the reported size.